When a login completes while the win summary popup is open, the whole popup setup runs again, so every event it sends on opening is sent a second time. After a login, only the friend panel should update to show the current level, and nothing else should repeat.

Right now `LoginSucccess` just calls `Start()` again. The doc comment on `Start` already says it is re-run by `LoginSucccess` and that every event in it is sent again on each call. That is the bug: all of the opening setup for the summary popup repeats each time the login callback fires, including anything reported from `Start`. All the login really needs to change is the friend panel, which probably shows different data once the user is signed in.

I'll replace the `Start()` call with a focused refresh: if `friendPanel` is not null, call `SetLevelId` on it with the id from `LevelDataManager.GetSelectedLevelData()`. The null check matters because the panel may not exist at login time. I'll also reword the comment on `Start` so it says it runs once. A test should check that a login callback sends none of the `Start` events again and that the friend panel gets the selected level id.